The sliding panel's label always comes out horizontal (just turned 180 degrees), so it cannot be drawn running down the page along a narrow edge. The label should be able to read vertically as well. It should also keep its measured size, fractions included, until drawing time, so layout stays precise.

Today DrawRotatedLabel saves the context, moves to the point, and rotates by the given angle. It then draws a single line through IndependentText.DrawTextSingleLine with an integer Size. The only caller I know of, in the sliding UI code, passes 180 degrees and rounds its SizeF with Size.Ceiling before the call. So every label is horizontal text flipped upside down, and vertical text has no way through. I'll add a horizontal flag. When it is false, the method turns an extra quarter turn clockwise (angle + 90) before the caller's angle applies. I prefer this to asking callers to add 90 themselves, because it keeps the angle meaning the same and puts "runs down the page" in one place.

I'll also take SizeF and do the Size.Ceiling inside the method, so callers stop rounding. The sliding caller then passes textSize directly and false, which makes its label effectively turned 270 degrees. Its comment still says 180, so that probably needs a look. A test should pin down that horizontal=true draws exactly as before, and that false adds the quarter turn about the same point.